The code in this image-list panel for imported objects is hard to read and review. Its local variables have meaningless names: buttonControl through buttonControl7, gridControl2 and gridControl3, flag, array, text, item2, nodeIds2 and nodeIds3. Its lambdas spell out every parameter type, and one callback uses an old-style anonymous delegate. Please tidy the panel so that each name says what it holds and the lambdas read idiomatically. Nothing must change in behaviour: control names, button wiring, selection and visibility logic, and camera zooming stay exactly as they are.

The panel works, but reading it is slow. CreateToolBarGrid builds seven buttons named buttonControl to buttonControl7. It then places them into gridControl2 and gridControl3 and wires Clicked handlers at the end. To check that the right icon, hint and handler belong to the same button, I have to trace numbers across sixty lines. Elsewhere the same problem shows up as flag in DisplaySelectedObject and in the checkbox update, array in both zoom handlers, text in DisplayTopImage, item2 and source in the visibility refresh, and nodeIds2 and nodeIds3 in the add-selected handler. The lambdas carry explicit parameter types such as ImageItemDataModel, object, ModelObject, Node3D and IImageNodeLink. The ForEach in the list rebuild uses a delegate expression.

I will rename each local after what it holds. Each button variable takes the name of its control string. The one exception is the button created as "btnDisplayGrid": it opens the enlarged preview and is wired to BtnDisplayPreviewwin_Clicked, so I call it btnDisplayPreview. The control name strings themselves stay untouched, because other code may look controls up by name. The two sub-grids become leftButtons and rightButtons, matching their "left_buttons" and "right_buttons" ids. The flags become pickedAmongSelected and allLinksVisible, which is what the comments above them already describe. array becomes points, text becomes imagePath, and the set built with Union becomes visibleNodeIds and shownNodeIds. The preview instance called c becomes preview.

For the lambdas I drop the parameter types and rely on inference from the LINQ element types. That works for Select, Where and ForEach. The SetProperty call for SelectedObject is the one to be careful with. Its comparer currently takes an explicitly typed tuple and reads Item1 and Item2. I want p.oldValue and p.newValue, but that only compiles if the delegate parameter in SetProperty's signature declares those tuple element names. I still need to check that signature before relying on it; if the names differ, I keep positional access. The comparison stays equality of ObjectId, so assigning a different wrapper for the same import still raises no change.

In the Caption getter I remove the local copy and test _form directly. Within a single UI thread, returning "" when there is no form and otherwise the form's Caption behaves the same. Reading the field twice would only matter if _form were swapped from another thread between the check and the read. I will check that it is only set on the UI thread before making this change.

The risky spots are places where a rename could silently swap meaning. The Clicked subscriptions must still pair each button with its own handler. The SetControl calls must keep each button in the same cell: preview at (0,0) and display-all at (0,1) on the right; only-selected, add, remove and zoom-to-selected at columns 0 to 3 on the left. The zoom-to-object button is created and wired but never placed in a grid, and I leave that as it is. Query logic such as Union followed by Distinct, the uint filtering and the Node3D filtering stays exactly as written; I only rename variables. No other file should need changes, since every rename is local.

Because nothing is meant to change, the test should confirm sameness. It should check that each toolbar button with its known name triggers the expected action, and that the grid positions are unchanged. Setting SelectedObject to a second wrapper with the same ObjectId must not rebuild the mark manager. Zoom-to-selected must still leave the camera alone when no Node3D points come back. The visibility checkbox must be Unchecked only when the visible-link count equals the total link count.